The construction model reads positions by compass names (West, North, NorthWest, Middle and so on), but the position flags enum only offers Left/Right/Top/Bottom, their corners and OnBorder, so the model cannot use it. Make the compass names work as the same positions, with north being the top.

Today the enum spells directions only as Left, Right, Top, Bottom, the four corner combinations, and OnBorder at bit 1024. The section code in Construct.Model, which is probably written against this enum as Air, asks for Air.West, Air.Middle and the other compass names, so it needs those names to exist. Renaming the current members would break every caller still using Left or Top. I will add aliases that share the exact bit values instead, so HasFlag and bitwise tests give the same result whichever name a caller uses. These are the four sides, the four corners (NorthWest = TopLeft and so on), the short W/E/N/S, and Middle = OnBorder for a piece that sits on the border between cells. I also need the model's private RemoveInnerAir helper and GlobalPosition.CompareGroundRoomWall for ordering.

With duplicate values, ToString and parsing can return either name, so no code should rely on a direction's printed name. There is no Null member, so the model tests for an empty orientation by comparing with 0. Ground and Center must already exist in the enum, but that still needs a look. A test should check that West equals Left, North equals Top, NorthWest equals TopLeft, and Middle equals OnBorder, including when combined with other flags.